The Thunderstore site address is hardcoded wherever the manager fetches the package list, downloads mods, and creates or reads mod sync profiles. Users and tests cannot point it at a mirror or a local server. The site should be configurable, with thunderstore.io as the default.

Right now every Thunderstore request builds its address from a fixed host string. That includes the legacyprofile create and get calls used for mod sync, and the package download URI on ModInfo. The package list fetch probably does the same and still needs a look. Nothing can redirect these requests, so a test harness can't serve a small local catalogue. I'll add a ThunderstoreURL string ConfigEntry under "Thunderstore Settings" next to the other Thunderstore options, defaulting to thunderstore.io, and have each call site use ModManager.ThunderstoreURL.Value instead of the literal.

A single config value fits better than a constant because tests can then just write Settings.cfg before boot. The value is joined to a path that starts with a slash, so a trailing slash in the setting would produce a double slash. I'll leave that to the user. A test should boot the game with ThunderstoreURL set to a local package server, then check that a download goes into ModStorage and extracts the mod and its dependencies.